The Achievements dock is never populated. When its UI initialises, it has no achievements to list, and when an achievement updates or completes, the handlers cannot find it by name and do nothing. Players therefore see no entries, no progress percentages and no unlocked icon. The dock should list every known achievement, show progress as stats change and mark completion. Alongside this, the screen test suite needs coverage for the achievement list, for a game screen hosted in a dock together with the HUD, and for the FPS log and version label.

Right now AchievementUI builds an empty view. During initialisation the achievements list is set to null, so the early return fires and no entries are created. In OnAchievementUpdate and OnAchievementComplete the looked-up Achievement is also hard-coded to null, so both handlers exit at once. The UI never registers to be notified either, so even working handlers would not be called. The fix is to ask AchievementsFacade for its data. On initialise I register this object with RegisterNotificationObject and build the list from the values of AchievementLookup. In both handlers I resolve the name from the message with GetAchievementByKey. I'm keeping the existing null checks. A name in a message that is not a known key should still be ignored quietly.

I could let the UI keep its own copy of the achievements and update it. But the facade already owns the lookup, and it is what drives progress from statistics. Reading from it keeps one source of truth, and the percentage shown will always match the facade's state.

The test pins this down from start to finish. The "Achievements" dock must have a GUIObject child called "clicker", with its name text filled in, and it must start inactive. Adding 5 to the mainMenu clicks stat and running a frame should show "50%". Another 5 should show "100%" and switch the CompletedIcon image to AchievementUI/achiunlocked. This implies the clicker target is probably 10. I'm also adding two more tests. One puts a Game screen inside a dock: activating the dock loads Level_Ice and shows the HUD dock, and deactivating it returns to Main and hides the HUD. The other runs 51 frames and expects "51" on its own line in the log, then checks that the LevelSelect version label reads "v2.0".